The world status codes are now split by meaning: a balance read that worked reports as ready, and a balance change that took effect reports as applied. The Chapter 3 wallet still checks against the old single "succeeded" value, so it no longer lines up with the world it talks to. The wallet should read, debit and credit cash exactly as it does today, using the new status values. The debited, short and unavailable outcomes and the handling of ambiguous credits must not change.

Chapter3Wallet calls TryReadCashBalance before a debit, and before and after a credit. It returns Unavailable whenever the read status is not Release1SmallCourtesyWorldReadStatus.Succeeded. A debit's mutation status maps Succeeded to Debited, Rejected to Short, and anything else to Unavailable. A credit goes on to the confirming re-read only when the mutation is Succeeded or Ambiguous. The status enums now use Ready for a good read and Applied for a mutation that took effect, so every one of these comparisons has to move to the new member names. The logic stays as it is.

I am doing a straight rename at each check. I am not keeping a Succeeded alias on the enums. An alias would let the old word, which covers both read and mutation, slip back into new code, and separating those two meanings is the reason for the split. Every branch keeps its shape. Rejected still means Short. Ambiguous still falls through on the debit path to Unavailable, and on the credit path it still leads to the re-read that decides whether the credit happened. A read whose status is anything other than Ready still gives Unavailable on both paths. Chapter3CashFeature's Lock needs the same update: an ambiguous lock is still undone, and only Applied counts as locked. I still need to search for any other comparison against Succeeded on either enum.

Tests should use a fake world. A debit that reads Ready and then gets Applied should return Debited, and one that gets Rejected should return Short. A credit that gets Ambiguous should still perform the re-read. Any read that is not Ready, before or after, should produce Unavailable. These pin down that the rename left the outcomes unchanged.